The color-style export writer names its output types, the color scheme and the gradient stop, by bare names only. Elsewhere in the project, types and members are being renamed for readability, and those short names probably no longer point only at the export DTOs. Another type of the same name may now be in scope, so the writer either fails to build or binds to the wrong class. The writer should always build the export DTO types, and the exported color schemes, gradients and transforms should come out exactly as they do today.

The writer turns a DataLabelBlock into a ColorScheme DTO. It reads Language as an integer and falls back to index 10 when parsing fails. It then builds, for each color spec, a list of GradientStop2 entries from lumMod and lumOff modifiers. The srgbClr case gets an empty GradientStop2 array. The static MakeDto overload for SchemeColor takes an IReadOnlyList<GradientStop2>, and the MakeLumModDto and MakeLumOffDto helpers return new GradientStop2 objects. Every one of these uses the unqualified names, so what they mean depends on which namespaces the file imports.

The surrounding renames, such as filter fields becoming Threshold, IsPercent, IsTop and Amount, Nodes becoming Serializers, and TypeFace becoming Typeface, suggest names across the code base are being made readable. That probably brings a second ColorScheme or GradientStop2 into scope next to the AutoIo.Colors ones. I could drop or reorder a using directive, or add a using alias at the top. A using directive would touch other types this file needs from the same namespaces. An alias adds indirection that a reader has to look up. Writing AutoIo.Colors.ColorScheme and AutoIo.Colors.GradientStop2 at each use is plainer and keeps the binding explicit.

Every mention has to change together. That covers the return types, the object creations, the List<> element types, the empty array for srgbClr, and the IReadOnlyList parameter. If any one is left bare, the lists built in the loops no longer match the parameter type of MakeDto(SchemeColor, ...). I'm leaving ThemeColorSet and ColorTransform unqualified. I still need to check that neither of them now clashes with another type in scope. I also need to check other writers that use the same DTO names, since they probably hit the same ambiguity.

Behaviour must not change. A test should export a workbook whose color scheme has a numeric Language and another with a non-numeric one, and check that the index is kept in the first case and is 10 in the second. It should also check that lumMod and lumOff stops keep their names and order, and that an srgbClr entry still carries an empty gradient array. Comparing the exported output before and after the change would pin this down.